The level-building and drag-placement scripts have noise that makes them harder to read than they should be. Every spawned wall, floor, trap, round piece, key, door, player and goal is followed by a redundant "as GameObject" cast. Several arithmetic expressions carry extra parentheses, such as "(z) / 1.2f", "- (1)" and "((int)(point.x + 0.2f))". I'd like these cleaned up so the code reads plainly and a real type mismatch shows up as a compile error instead of being masked. Levels must build, and pieces must drag and snap, exactly as they do now.

In BuildWall, each object is created with Instantiate on a prefab reference, and the result is cast with "as GameObject". This covers plane, UnitX, the rotated UnitY template, Trap, round, Key, DoorX, DoorY, player and Goal. The casts are probably left over from the non-generic Instantiate, which returns Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. The coroutine also has one scale expression written as "(z) / 1.2f", while the next wall uses "z / 1.2f". The sibling drag scripts wrap their ray distances and int casts in extra parentheses, for example "GetPoint((Camera.main.transform.position.y - 1))", "- (1)" and "((int)(point.z + 0.2f))".

The cost is readability, plus one subtle risk. "as" silently yields null on a type mismatch, so a wrongly typed prefab field would surface later as a NullReferenceException on the next transform access, far from the cause. With the plain generic call, a mismatch becomes a compile-time error at the assignment. That is the main reason I drop the casts rather than keep them for explicitness.

I could switch to an explicit generic form, Instantiate<GameObject>(...), or to a hard "(GameObject)" cast. Both add the same visual weight the cleanup is meant to remove. Type inference already picks the right overload. What I must verify is that every field passed here (plane, UnitX, UnitY, Trap, round, Key, DoorX, DoorY, player, Goal) is actually declared as GameObject, not Object or Transform. If one is declared as Object, the uncast result would not assign to a GameObject variable, and the build would break. The declarations sit in this class, so I'll check them before touching anything. I'm also assuming the engine version has the generic Instantiate, which is probably the case.

The parenthesis removals need care only around precedence. "(z) / 1.2f" and "z / 1.2f" are identical. "y - (1)" equals "y - 1". For the casts, "(int)point.x" applies the cast to point.x, because member access binds tighter than a cast. So "(int)(point.z)" and "(int)point.z" produce the same truncated value. The offsets stay attached to their cast operands. In RoundInitialyze these are +.2f and +.5f. In TrapInitialyze they are +0.2f, +0.1f, none on x with +0.5f on z, and plain truncation for the dragged piece. The differing offsets look inconsistent, but changing them would alter snapping behaviour, so they are out of scope.

Nothing else should need to change beyond the prefab field declarations, if any turn out not to be GameObject. The comments describing the floor divisor, the 1.2-unit wall segment and the flat x/z pairs stay accurate, because the values they explain are untouched. The UnitY template is still made from UnitX, rotated by -90, and kept alive for the grid loop. The build still yields once per cell.

There is no logic to unit-test here. The guarantee is that the project compiles and a level builds identically. Checks worth pinning down:
- Loading a saved level should produce the same wall layout, floor scale, trap and round types, keys, doors, player and goal positions.
- The clock should still start only after placement finishes.
- In the editor scenes, picking up, dragging and dropping a trap or round piece should snap to the same cells as before.